The basket view model's private fields have opaque names like LRNwaQUuSA, Nge5Z8HRCM, Aem5lf0KZn and llG5zZ60qW. They are used throughout the class's partial files. Because of them, you can't tell which dictionary holds trade runs, which lock guards what, or which timer is being started. A comment even has to cite one of these names to explain itself. Please give these fields descriptive names throughout the class so the threading and caching logic can be read and reviewed. Nothing the class does should change: same locks, same data, same saved output.

The view model is split across several partial files, and they all share one set of private fields whose names say nothing. One dictionary holds the basket runs keyed by trade number. One holds the component cache per basket key. There are two entrust-key maps: one keyed by request id, and one mapping a BasketEntrustKey to a trade number. There are two blocking queues, one for entrust updates and one for quote snapshots. The rest are a grid reference, a buffer timer, a "data changed" flag and four separate lock objects. Reading code like "lock (NQr5ouKdmX)" around DealAmount and WaitAmount tells a reviewer nothing about which other code paths share that lock. That is exactly what matters when checking the consistency the comments promise.

The need is readability only, so I am renaming fields and changing nothing else. The renames are:
- basketTradeInfoDic for the trade-run map
- basketComponentInfoSourceCache for the component cache
- basketEntrustinfoDic for the request-id map
- basketbatchEntrustinfoDic for the entrust-key-to-trade-number map
- basketEntrustQueue and basketQueue for the two consumer queues
- gridComponentBasket for the grid
- bufferTimer for the timer
- autoData for the dirty flag
- lockAddQueue, lockBasketEntrustQueue, lockBasketQueue and lockBasketEntrustInfoQueue for the four locks

The code itself suggests other tidy-ups. The two branches of the save method are identical apart from their condition. The error-list read under lock hands out the live list reference. I am leaving both alone: mixing behavioural changes into a rename would make the rename impossible to review as a no-op.

The real risk is mapping mistakes. The two entrust dictionaries now differ only by "batch" in the middle: basketEntrustinfoDic is looked up by response.RequestId, and basketbatchEntrustinfoDic is keyed by BasketEntrustKey. Swapping them would still compile if their types lined up, so I have to check each use against its key type. The same applies to the locks. Every site that used one lock object must keep using the same renamed object. For example, the save method, the delete path and trade registration all guard basketTradeInfoDic with what becomes lockAddQueue. The amount reads in the stock and margin paths share what becomes lockBasketEntrustQueue. Merging two locks or splitting one would silently change the concurrency behaviour.

Beyond the uses in this file, the declarations and every partial file that touches these fields need the same renames. That includes the comment in UpdateEntrustInfoToMatrix that names the trade-run dictionary. Some partial files I have not updated yet, so the build is what tells me a use was missed. I should also grep for the old identifiers as strings, in case anything reaches these fields by reflection or name-based binding; that still needs a look. The persisted JSON is written from a local dictionary passed to DataHelper.SaveUserJsonData with the same key, so saved user data does not depend on field names.

For verification, the project must compile with no remaining references to the old names. A search should confirm each old identifier maps to exactly one new one. Behaviour tests should then confirm nothing moved:
- an entrust reply for a known request id still links its order to the right trade number and sets the dirty flag
- a save with isInit writes only positive trade numbers and clears autoData in finally
- deleting a run removes its entrust-key mappings and its entry in the trade-run dictionary
- the buffer timer still restarts on any order reply